Several types in the Binance vendor code have names that say nothing about their role: the coin-futures order factory, the per-symbol history loading strategy, the margin message factory, and others. Anyone reading the vendor builders has to open each class to learn what it does. These types should get descriptive names that match their purpose, across every builder and worker that uses them. Behaviour must stay exactly the same, so the code is easier to maintain and review.

In this builder the order factory is built as `new 낗냄(this.낒냺냻)`. That class derives from BinanceOrderFactory and overrides symbol-group handling for coin futures. The trades and orders loading strategies are `new 낙.낙넂<...>`, a loader documented as loading items one symbol at a time through a period-based loader, reporting progress and partial results after each symbol. I am renaming 낗냄 to CoinFuturesOrderFactory and 낙넂 to SymbolHistoryLoader, and updating every construction site here. The portfolio-margin switch of AccountWorker and the AllowLoadUserTradesHistory / AllowLoadUserOrdersHistory guards stay as they are. I considered adding aliases or wrapper types, but a straight rename is simpler. These classes are internal, so the compiler finds every reference.

The rename has to be done project-wide in one go. The margin builder uses SymbolHistoryLoader too, along with its own factory (becoming MarginMessageFactory) and the portfolio-margin stream (SpotListenKeyUserDataStream). The trading worker refers to the wallet-transfer handler, the paged history loader and the VendorCache.ClosedOrders set. Those all need the same treatment, and there are probably more call sites in other files that I should check. No logic changes, so the main test is that the solution builds. A quick connect with coin futures and portfolio margin, plus a history load, would confirm the wiring is unchanged.